Removing a host event handler from a wrapped .NET object, such as the DirectorySearcher's Disposed event, has no effect today, so the handler keeps firing after removal. Adding the same handler twice also makes it fire twice. Add and remove should pair up the way callers expect.

Add_Disposed subscribes `_DirectorySearcher.Disposed` with a fresh lambda that forwards to `Event.Invoke`. Remove_Disposed builds another fresh lambda and unsubscribes that. Two separately created lambdas are different delegate instances, so `-=` never matches the one that was attached, and the handler is never detached. The same mistake recurs across the wrappers: ServiceBase, ProcessThread, SqlCommandBuilder, EventLog's EntryWritten, OracleConnection's InfoMessage, and others.

I want to keep the wrapping lambda, because the managed event needs a delegate of its own type. But I route it through the shared `ClrEventCallbacks` registry. The native-host overloads already register there under the event name. `KeepHandler<T>` records the wrapper keyed by event name, target object and host handler, then returns it for `+=`. `TakeHandler<T>` looks up that stored wrapper and returns it for `-=`. I still need to check what it returns on a miss. It should be something `-=` can take harmlessly.

I'm not caching wrappers inside each class. One registry keeps every wrapper consistent with the native path.

A test should check three things. After add then remove, Dispose raises nothing. Double add followed by a single remove leaves one handler attached. Removing a handler that was never added does not throw.